Several customer tests open the Customer Information window and load a customer by hand: they set the number lookup's selected value and call the Ok handler. Each test repeats these steps, and none of them checks that the pick took or that loading raised no message box. A backup test already has its own private, stricter version. Loading a customer should be one shared, checked step, so a failed load stops the test at that point.

Today the customer tests set SelectedValue on cboCustomerNumber and then call btnGetCustomer_Click through Harness.Call. They ignore what comes back. If the number is missing from the lookup, SelectedValue stays unset and the click may raise a message box. The failure then shows up as an odd text mismatch a few asserts later, not at the load. The backup/restore test class has already fixed this with a private static Load. It asserts that the lookup holds the number and that the click returns no message-box texts. Keeping two copies of this, one strict and one loose, invites drift.

I'll move that checked version into the shared Harness as a public static LoadCustomer(form, number). It will use Harness's own Get and Call and fully qualify Xunit.Assert, since Harness probably has no xunit using of its own. Then I'll remove the private Load in the backup tests and switch every call site in both classes to the new helper. That covers the three loads in the customer file: the create/edit round trip, the reopen check, and the delete test. The delete and restore flows still call btnDelete_Click with "Yes" separately, because that belongs to the test, not to loading. The stricter checks should still pass wherever a customer was just added. If one fails, the helper now reports it at the load.